The CSV export code in SignalsPage uses loop variable names that mislead readers. Values from PageModel.Data are called "mission" although they hold samples grouped by mission, and each timestamp is called "key". Rename them so the export logic reads correctly and is easier to maintain. Output must not change.

The export builds a CSV from PageModel.Data. For each signal it walks the inner dictionary, keyed by mission, whose values are lists of Data. It gathers timestamps that fall between PageModel.From and PageModel.To. Then, for every timestamp, it writes the date and time and each signal's value, optionally filling gaps. The outer loop variable is called mission, but it is really the whole per-signal collection of samples grouped by mission. The second loop over timestamps calls each entry key, even though timestamps is not a dictionary and the value is a DateTime. With the comment about fillGaps sitting right there, "key == d.TimeStamp" reads oddly.

I'll rename mission to samplesByMission and key to timestamp. Every use inside those loop bodies has to change with them, including the ToShortDateString and ToLongTimeString calls and the equality check against d.TimeStamp. I'll confirm the new names don't shadow anything in scope. Behaviour stays identical, so no new test is needed beyond the existing export still producing the same file.